Several problems turn up in the web cluster code. A cap spiral node added through AddCapSpiralNode lands on the thread at the wrong place: it is projected from the original node, not from the point that was already worked out for it. A cluster built from a single node trips up the check that opens closed clusters. Rendering a cluster throws when one of its runs of thread points has fewer than two points. The render methods also leak the pens and brushes they create. Cluster handling should cope with these cases without errors.

In AddCapSpiralNode, newNodePoint is computed first. Then it is overwritten by ClosestPointFromLine(startNode.Point, endNode.Point, node.Point), so the earlier work is thrown away. Projecting newNodePoint itself keeps it and still puts the result on the thread. When the constructor makes a cluster line-like, it compares the First() and Last() points and removes the last node if they match. With one node, First and Last are the same node, so that node gets removed. A Count() > 1 guard fixes this. In RenderThreads, a run in RPoints can have fewer than two points, and Graphics.DrawLines throws on that. I would rather skip short runs with a filter in the loop than change how the runs are split. RenderThreads creates a pen and RenderNodes creates a brush, and neither is disposed. I dispose each one at the end of its method, the same way the other render code does.

A test should pin down three things. First, a single-node Cluster keeps its node. Second, a cap spiral node added near a radius ends at the expected distance from the source point. Third, rendering a cluster whose marked and unmarked nodes produce a one-point run completes without throwing, using a Graphics built on a small bitmap.